The projected IMenuItem interface in WindowsUdk.UI only exposes part of the Windows Runtime contract. Callers cannot get a menu item's child items, read or set its font icon, or subscribe to invocation, even though the native interface supports all three. The managed projection should expose them too.

Right now the projected IMenuItem declares the two InvokeAsync overloads, BitmapIcon, Description, DisplayName, Id, Kind and States. The ABI-side vtable for IMenuItem also has slots for getting and putting FontIcon, for GetSubItems, and for adding and removing Invoked. The ABI helper already has Do_Abi_GetSubItems_5 and an Invoked token table. Because the projected interface lacks those members, neither managed consumers nor managed implementers can reach them. The fix is to declare them on the projected interface: GetSubItems returning IReadOnlyList<MenuItem>, FontIcon as a FontIconInfo with get and set, and an Invoked event typed as TypedEventHandler<MenuItem, MenuItemInvokedArgs>.

Declaring these members means every implementer has to provide them. The ABI IMenuItem also needs its static constructor to fill the vtable. That is the IInspectable base plus 14 slots, indexed 6 through 19, and the order must match the native order exactly, not the alphabetical order used in the projected interface. The add and remove handlers for Invoked have to go through the per-instance token table. A test should check several things. It should check that each slot dispatches to the right member. It should check that setting FontIcon and reading it back round-trips. It should check that an Invoked handler can be added and then removed by its token.